ZALVIFEN has no super-user check like the other companies have, and ELRORIO cannot flag documents whose number ends in "20" for destruction the way ADDA can. Company-specific logic needs both answers, so each company should get the same treatment as its peers.

This helper class already holds per-company answers. There is a super-user check for other companies, such as IsEmpacarSuperUser, which tests the company and then whether SessionHandler.CurrentSession's UserId is in a fixed list. The to-destroy rule currently returns true only when CompanyCode is "ADDA" and the document number ends in "20". ZALVIFEN has a company test, IsZALVIFEN, but no super-user counterpart. ELRORIO has no to-destroy rule at all.

I'll follow the existing patterns and not try to generalise them. The ZALVIFEN list holds only user 1, the administrator who appears in every other company's list, because no other ZALVIFEN super users are known. A missing session falls back to UserId 0, so the result is false. The ELRORIO rule copies ADDA's suffix test exactly. Callers probably still need to start using both helpers, and that needs a look. Tests should cover the following. A ZALVIFEN session with user 1 is a super user, while other users or a null session are not. ELRORIO numbers ending in "20" return true, other endings return false, and other companies always return false.